Calling ProjectManager.BackupIstance, then assigning a different project to ProjectManager.Instance, then calling RestoreIstance leaves Instance null instead of the saved project. A backup should survive later assignments so it can really be used to put the earlier project back.

Right now the Instance setter stores the value in m_instance and also sets m_instanceBackup to null. Any assignment after BackupIstance therefore throws the backup away. The usual pattern is to back up, switch to another project, then restore. That pattern always ends with RestoreIstance assigning null. RestoreIstance itself goes through the setter, so even when nothing is assigned in between, a backup can only be restored once. The comments state this behaviour outright, but it defeats the purpose of a backup.

The fix is to stop the setter from touching m_instanceBackup and to drop the comments that describe the old behaviour. I could instead have RestoreIstance write m_instance directly, but that would still lose the backup on the plain backup, set, restore sequence, so the clearing in the setter has to go. One result is that the backup now stays after a restore and can be restored again. Callers that relied on the clearing still need a look. The test should pin down that after backup, reassign, restore, Instance is the same object as the saved project, and it should put the original instance back afterwards.